Several screens no longer build because they set appearance and input options using names the shared DrasaNix enums do not have. These include the time check and log reports, the mailing form, the report column choice form, the punches and absences reports, and the report formula box and form. Examples are a solid form background, a forward or backward diagonal blend, a mirrored blend, a pressed-button blend, a long date label, "no filter", "alpha" or "char" input filters, and a comma decimal separator. Each of these screens should compile and behave as if it had used the existing option that means the same thing. No new look or behaviour is wanted.

The shared enums already carry alias members, each bound to the existing value it means. The blend enum has TopToBottom1Color and TopToBottom2Color bound to TopBottom, and BottomTop bound to BottomToTop. The date format enum has Complete bound to Label, and the character filter has Alfabetico and AlphaNumeric. The separator enum has Custom bound to Dot. Each screen names options its own way, and the screens I am bringing in use names that are not yet there, so they fail to compile. The fix that fits the file is to follow that same pattern.

I add aliases only. For the blend I bind FormBackground to Solid, DiagonalForward and Plus45DegreeForward to ForwardDiagonal, and DiagonalBackward to BackwardDiagonal. NormalRepeating goes to Normal, both VerticalReflection and MirroredHorizontal go to Vertical_Center, and Button goes to Linear. LongSize goes to Label, and Complete needs a trailing comma for it. Alpha goes to Alphabetical, None and Char go to All, and FirstUpperCase goes to OnlyText. DECIMAL_SEPARATOR_COMMA goes to Comma. The header position enum gets On, TopCenter and Normal aliases as well. I could edit each screen to use the canonical names or add new distinct values instead. New values would need new painting and filtering branches, though, and would shift numbers that settings may already store. Editing the screens would make every future import fight the same names again.

Because aliases share a value, Enum.GetName or ToString on that value may return either name. Anything that stores or compares option names as text still needs a look. A switch cannot list an alias beside its target as separate cases. FirstUpperCase maps to OnlyText, so it accepts text but does not capitalise it, and I note that in its comment rather than implying more. Tests should pin each alias to its target's numeric value, and Enum.Parse should accept each new name. The affected screens should also build and render as they do with the canonical option.